The live portal view goes wrong in two cases. When a linked plane is relinked to a different plane, the view should start showing the new partner's camera and the old partner's camera should stop rendering. When both live and image modes are on, the far side's camera is also used to capture a snapshot. Once that capture ends, the camera should go back to drawing into the live view every frame, so the view does not freeze. Both cases should be covered by tests.

A live view renders the linked plane's camera into a RenderTexture that the near plane shows. The existing test checks that the texture updates every frame while a and b are linked. It does not check what happens when the link target changes, or when the same remote camera is borrowed for an image capture. My guess is that the binding is set up once per link, or is overwritten by the capture path, and nothing restores it. The likely fix is to rebind whenever the connection ZDO points to a new plane, switch the previous camera off, and have a finished capture give the camera back to any live view that draws into it. That seems better than giving captures a separate camera, because the code already shares one camera per plane.

In the existing relink test I clear b's Portal connection, point a and c at each other, and let the loop run for 1.1 seconds. Then I assert that the camera under View(c) targets the same texture a shows, and that b's camera is disabled.

The new test turns on both modes with 64-pixel resolutions and waits for the link. The link starts b's capture. The test then turns off EnableImagePortal for the plane, so a's live view binds b's camera while the capture is still running. It waits until Snapshots(b) is non-null and checks that ten steps raise the texture's updateCount by exactly ten. That shows rendering is both restored and back to one update per frame.